The Harmony patch classes for log impacts, effect creation, smelter output and windmill power are private nested classes. Other code in the same mod, such as tests or other source files, cannot reach them or their state. They need to be visible within the assembly.

Impact, Created, Output and WindPower are nested static classes with no access modifier, so they default to private inside their enclosing type. Harmony finds them by reflection, and private types patch fine. The problem is for any other code in the assembly that needs to name them, for example to call into them, check their state or drive them from tests. No other file changes at the same time, so whether something outside refers to these types still needs a look.

I'm making them internal rather than public. That keeps them off the mod's public surface while letting the assembly, and probably a friends assembly through InternalsVisibleTo, reach them. I'm leaving the members alone for now: the private static flag extra in Output, the Cover field ref in WindPower, and the Prefix and Postfix methods. A test should confirm that Harmony still applies all four patches after the visibility change, and that outside code can resolve the types.